The ruler strip above the editor (bar numbers, comment markers, tempo markers and the playback cursor) works out pixel positions with a hard-coded 0.17 pixels-per-tick factor, repeated in several places. The editor controller already has its own pixels-per-tick scale. If the two ever differ, or someone tunes the scale, the ruler drifts out of line with the notes. I want the ruler to always use the editor's single scale, so bars, markers and the cursor stay aligned with the note area at every zoom level. Clearer local names for the marker shapes would help too.

Right now every horizontal measurement in this view is built as tick count times the literal 0.17f times editorController.ZoomTimes. That covers the bar column widths in gridBarNumber, the widths of canvasComment, canvasTempo and canvasCursor (each padded by rectKeyPadding.Height), the left offset of each comment triangle and tempo marker (shifted 4 pixels left), and the cursor's left position. The same scale is written out seven separate times in one file, and none of them refer to the editor controller's own scale.

The real issue is duplication, not a wrong result. EditorController already exposes a static PixsOfTick, and the note area is probably drawn with it. As long as it holds 0.17 the two line up, but nothing enforces that. If anyone changes PixsOfTick, the piano roll rescales while the bar ruler, comments, tempos and cursor stay at the old scale. Bars and notes then drift apart further along the score. The fix is to read the scale from the one place it is defined.

I could add a local constant or a small helper in this view that returns tick times scale times zoom. That would clean up the file, but it would still be a second copy of the scale, which is the thing I want to remove. Referring to EditorController.PixsOfTick directly at each site keeps the expressions close to their current shape. It also makes the view follow the controller automatically. I'm leaving the 4-pixel and 5-pixel centring offsets and the padding term as they are, because they are fixed pixel sizes, not tick-based.

Before switching, I need to confirm two things about PixsOfTick. First, its value should be 0.17, so that nothing moves on screen today. Second, its type matters: barSizeDrawn and the cursor's left are declared float. If PixsOfTick is a double, those assignments won't compile without a cast, or I should widen the locals. If it is a float, behaviour is unchanged. The comment above barSizeDrawn still works through the arithmetic with 0.17. That remains true only while the constant keeps that value, so it might be worth rewording it later. The existing problem of beat possibly being null at tick 0 is separate, and I'm not touching it here.

While I'm in these blocks, I'm renaming two locals. The comment triangle is called allow, which is unclear, so it becomes marker, including inside the MouseEnter and MouseLeave handlers that capture it. The tempo control et becomes tempoMark. These are purely local renames with no effect outside the lambdas, so nothing else in the project has to change. No other file needs an edit, since PixsOfTick already exists.

For testing, I'd pin down that at a given ZoomTimes the canvas widths, the bar column widths and the marker and cursor left positions equal tick × EditorController.PixsOfTick × zoom, plus the fixed offsets. A regression check should also confirm that a comment and a tempo at the same tick still get the same left coordinate. Ideally a test would also show that changing the scale moves the ruler together with the note area, though that depends on how PixsOfTick is declared.